The back-button popup code keeps the name of the Android activity class it calls into in a field called packageName. It is really a fully qualified activity class name, not a package, so the name misleads readers. Rename it to say what it holds. Behaviour should not change.

In BackButtonPopup, Start assigns "com.jalvavel.heymanitsnotyou.JalvaVelFrameWorkActivity" to a string field named packageName. The Escape handler passes that field to new AndroidJavaClass. It then reads the static "instance" field and calls ShowPopupBanner on it. AndroidJavaClass needs a class name, and the value ends in an activity class, so "packageName" reads as a package identifier. Someone could "fix" the value by cutting it back to the real package, which would break the lookup. Renaming the field to activityClassName makes the intent plain. The string literal stays exactly as it is.

This is a pure rename within one file. The field is private and unqualified, so only its declaration, the assignment in Start and its use in the else branch need to change. Other misleading names in the project, such as addContinueCount, the gameObject local in AdmobInterface, and Destory, get the same treatment alongside this. No test is needed beyond confirming that the Android back-button popup still shows the banner.